When a flat box (such as a floor) is turned into a physics collision mesh, it gets an extra quad before its eight corners. The box's own triangles then point at the wrong vertices, partly at the quad's, so the collision shape is wrong. Each piece's triangles should reference the vertices that piece actually added.

Both extraction paths append vertices to a shared `vertexPositions` list but write indices as if that list started empty. The mesh-wrapper loop adds `face.x`, `face.y` and `face.z` directly. The box path writes literal 0 to 3 for the quad, and its corner index table probably also starts at 0. For a flat box, the four quad vertices come first, so the box triangles built from 0..7 land on the quad plus half the corners instead of corners 4..11. The same problem hits any mesh or box appended after earlier geometry. Inside a single piece the index tables are fine; only the offset is missing.

The fix is to record `vertexPositions.Count` before each group of vertices is added and add that base to every index the group emits. That means `baseIndex` for mesh faces, both the two-sided pair and the strip branch, then `quadBase` for the quad, then `boxBase` for the corner table. That table still needs checking so that every entry it emits gets the base. Offsetting per group is simpler and safer than shifting indices after the fact. A test should extract a box whose min and max Y are equal, starting from empty lists. It should assert 12 vertices and 42 indices (6 for the quad plus 36 for the box) and check that every index after the first six falls within 4 to 11.